On the start screen, when there is no internet connection, or when the stored login turns out to be invalid, the app shows an alert but navigates away at the same moment. The user barely sees the message. The message should stay on screen until the user confirms it, and only then should the app go to Home or to the login screen.

Right now, both no-connection checks call ShowAlert with the geen_internet_verbinding string and then call GoToHome straight away. In the failed-login branch, ShowAlert(e.Result.Message) is called, Config.Token is cleared, and then an Intent to LoginScreen with ActivityFlags.ClearTop is started at once. The alert does not block, so the next activity starts while the dialog is still opening. The user either never sees the text or sees it for a moment over the new screen. I want the navigation to run from the dialog's OK button.

I'll give ShowAlert an optional callback to run on dismiss. The first two call sites can then pass GoToHome directly. The login-failure branch wraps the intent start in a lambda. Config.Token now gets cleared before the alert, so the bad token is dropped even if the dialog is never confirmed. The ShowAlert helper probably lives somewhere else and needs the new parameter, and its existing callers should keep working. The tests should show the dialog with "Geen internetverbinding." still on the splash screen, then Home after "dialog OK". A stored expired token should show the server message and reach "Aanmelden" only after OK.